The add-output-range dialog controller does not fit the new arrangement where dialog forms live in a separate UI layer and controllers own showing them. It reads and writes the dialog state through a view reference, and it uses per-dialog state, such as the range name and per-output settings read back on OK, that it does not declare anywhere. The controller should build and drive the dialog the same way the other migrated dialogs now work, with the same behaviour on OK and Cancel.

Today the controller seeds the view with SetDialogState(p_OutputRangeName, p_ExcelRange, p_OutputsWithNonDefaultSettings) before calling g_Context.DisplayModalDialog. On DialogResult.OK it pulls the state back with GetDialogState into m_OutputRangeName, m_ExcelRange and m_OutputsWithNonDefaultSettings. Both calls go through m_View. As the dialogs move out, the forms become public classes that take a RiskContext and are shown by controllers, the way DataViewerOptionsDialog and FitCopulaDialog are now set up. That leaves the view-based access and the field layout here out of step. m_OutputRangeName and m_OutputsWithNonDefaultSettings are used here but are probably not declared in the class yet.

I'll declare the missing state next to m_IsSRACell. That means the name as first identified (Nothing for a new range), the name and settings read back on OK, and the RiskOutputDefinition whose properties dialog is open. I'll reach the form through DirectCast(Form, ModelUI.AddOutputRangeDialog) rather than keep a separately maintained view field, because the base DialogController already holds the form. The cast fails if Form is some other type, so I still need to check that the creation code builds this exact class. The OK-only read stays as it is. m_ExcelRange is still left unset on the other paths, so callers must only use it after OK. A test should check that OK returns the edited range name and settings, and that Cancel leaves them untouched.